In the upgrade menu, clicking an upgrade button buys the next level straight away, with no chance to see what it costs or what it gives. The info popup exists but nothing opens it. Gem-priced items show the coin icon. When a player is short of coins, the gems-to-coins transfer popup does nothing: its package is never set up and no gems are moved. A click should open the info popup and only its Buy button should purchase. Maxed items should stay inert. Each item should show its real currency. A transfer should really turn gems into saved coins.

Right now `UpgradeButton.OnClick` just calls `ClickUpgrade`, so every tap on an ally, hero, skill or item buys it at once. `UpgradePopup` can already show a unit's model, name, level, next-level stats and price. The old tests reach it only by calling `ShowPopup` by hand with a `Hashtable` holding `ATTKEY_POPUP_CONFIG` and `ATTKEY_POPUP_DEFINITION`. So the screen and the popup are both there, but the button never connects them, and a player pays for things before seeing them.

The smallest honest fix is to make the click open that popup and move the purchase into its close callback. `OnClick` will build the hash from a copy of `def.AttributeMap` plus the config and definition keys, then call `Manager.PopupManager.ShowPopup(PopupType.Upgrade, …)`. The callback calls `ClickUpgrade` only on `PopupResponse.Confirm`. Copying the map matters, probably, because the popup may read other attributes, and I don't want to write the popup keys into the definition's own map. Keeping `ClickUpgrade` unchanged means the shortfall paths stay as they are: not enough gems opens the shop, not enough coins opens the transfer. If the item is already at max level, `OnClick` returns and shows nothing, because there is nothing to buy and the label already reads "---".

That coins path is where the second bug sits. `TransferPopup.SetupUI` is empty. The tween fields for the coin and gem effects are never fetched, and `transferPackage.SetupPackage` is never called, so the package shows no gem or coin amounts and pressing it has no handler. I'll fill `SetupUI` with the four `GetComponent` calls and the `SetupPackage(transferGemNum, transferCoinsNum, TransferPressed)` call. Even when the press reaches the transfer branch, `M3Wrapper.TransferGemToCoin` is an empty method. I'll make it spend the gems with `Purchase(BuyUnit.Gems, gemNum)` and credit coins with a negative coin purchase, so the profile saves both. I'll call it before `SetupCoinAnimation`, which then reads the new totals from the profile. The existing guard (enough gems, nonzero amount) decides when it runs, so a second press with no gems left falls through to the "not enough gems" message rather than going negative.

`UpgradeItemObj` sets `buyUnitBool = true` unconditionally. So a gem-priced item such as RI01 shows the coin icon in the centre panel, and that doesn't match what the popup's Unit sprite shows. It should be `buyUnit == BuyUnit.Coins`.

The tests should drive all of this through the shipped `UpgradeMenu` prefab instead of constructing buttons or calling `UpgradeManager` directly. I'll move the upgrade-menu tests out of `SelectionTests` and make its `Scene` and `Open` helpers internal so `UpgradeTests` can reuse them. The tests need to pin down:
- The allies tab lists C01–C03 with their models. Its popup shows name, level, price and the current and next stats, and Buy takes 250 coins down to 150 and saves C01 at level 2.
- The hero tab buys the hero and then a skill level, spending exactly the coins and gems.
- A skill short of gems opens the shop and changes nothing.
- A maxed skill shows "---" and opens no popup.
- The item tab buys a coin item and a gem item, with the centre icon matching the popup's icon (icon_money vs icon_gems) as the centred button changes.
- Being short of coins opens the transfer. Pressing the package twice with one gem moves 100 coins, then shows the not-enough-gems message.

The transfer test should finish by resetting the engine and rebooting, to prove the 150 coins and 0 gems were actually persisted. Each test also asserts no exceptions were logged.